On the customer form, many controls do nothing when used. Nothing happens when you press Delete, or the Yes/No of the delete confirmation. The IRPF, recargo de equivalencia and no-surcharge options do not show or hide the surcharge label and box. The highlight timer never blinks, and the sent-history and send-email buttons have no effect. Clicking the "Borrar" column in the notes and sent-history grids also does nothing. These handlers should run again when their controls fire. The form's partial class should also be declared consistently in the customers namespace, so every part of it builds into the same class.

In this part of frmClientes, the event methods are plain private subs with the usual (sender, e) signatures but no Handles clause. cmdEliminar_Click, cmdNo_Click, cmdSi_Click, the three option CheckedChanged subs, tmrResaltoBoton_Tick, CmdHistEnvios_Click, the two grid CellClick subs and cmdEnviarEmail_Click are affected. Unless something calls AddHandler for them, the controls never reach this code. That explains the dead Delete button, the options that never show or hide lblRecargo, and the timer that never blinks.

The fix is to give each method a Handles clause naming its control and event. Most names pair up directly, such as cmdEliminar.Click, optIRPF.CheckedChanged, tmrResaltoBoton.Tick, gridObservaciones.CellClick and cmdEnviarEmail.Click. Two do not. The confirmation panel's No button is probably the designer's Button3, and its Yes button is probably cmdEliminarProducto. I have to confirm both against the designer before binding cmdNo_Click and cmdSi_Click, because binding the wrong one would hide the panel or delete a customer at the wrong click. Handles only compiles if each of these controls is a WithEvents field, which I should check as well.

I could instead add AddHandler calls in the constructor or Load. I prefer Handles because it keeps the wiring on the method itself. The other partial files of this class are getting the same treatment, for example the message buttons, gridPagos and the search button. With Handles everything reads the same way, and no single place can forget a line.

This class is split across several partial files, and they all have to agree on the namespace. If only some declare Global.Clientes, the compiler sees two separate classes, and the Handles clauses cannot find the designer's fields. So I wrap this part in Namespace Global.Clientes ... End Namespace, matching the other parts. The designer file and any code that refers to frmClientes by name probably need the same check. Some other parts also switch to different property names on the grouping and registration controls and on the search form, and those have to line up with their definitions.

Now that the handlers run, there are edge cases. Each option's CheckedChanged fires on both check and uncheck, and the handlers read sender.checked or optNingunRecargo.Checked, so the label follows the final state. If the designer sets Checked during InitializeComponent, these handlers may fire before the form is loaded. They call OrganizarSitioRecargo and only enter change mode when enModoCambios is set, and I should make sure nothing they touch is still uninitialised at that point. The tick handler already turns its timer off when botonAResaltar is Nothing. The grid handlers ignore header clicks through e.RowIndex > -1 and only act on the "Borrar" column. Notes ask for confirmation, while sent documents are removed without it. cmdEnviarEmail_Click does nothing when cbEmpleados.SelectedValue is -1.

A test should open the form and check each control in turn. Delete should bring up frEliminar (or the other notice under the licence condition already in the code). No should hide the panel, and Yes should hide it and remove the customer and its phone rows. Each option should show or hide lblRecargo. Clicking the Borrar cells in both grids should prompt or delete as described, and sent history should open its panel. It should also confirm that every partial part compiles into the single Clientes.frmClientes type, so no handler ends up bound twice.